The context-collection enumerator has nothing managed to hand back. There is no base type for the engine's object contexts, so annotation scales and similar contexts cannot be exposed through a common wrapper. The native getContext call also passes its result by ref where the binding wants out. We need a managed context base type, and the enumerator should fetch the current context correctly.

Today the enumerator's Current checks m_bBeforeFirst and done() and throws InvalidOperationException if either holds. Otherwise it declares a null GcDbObjectContext and passes it to getContext by ref. It then calls setIsCMemOwn(false) and wraps the context with autoDelete false, so neither side deletes it. The native call only writes the pointer, so out fits it; the new binding probably declares out, and ref would no longer compile. The missing piece is a managed base for GcDbObjectContext. I'm adding an abstract ObjectContext over RXObject, tagged as wrapping AcDbObjectContext, with an internal constructor and a typed GetImpObj that shadows the base one. I'm putting it in this file next to the enumerator rather than in a file of its own.

AnnotationScale, in its own file, derives from ObjectContext. The code that builds a wrapper for an iterated context still needs a look to make sure it picks the right concrete subclass. A test should pin down that Current before the first MoveNext and after the end throws. It should also check that an iterated annotation scale is neither freed twice nor leaked.